The perpendicular-direction check in the BIM data model rotates vectors by quarter turns written as the raw literal 1.5707963267948966. This makes the intent hard to read at a glance. The quarter turns should be written so it is obvious they are plus and minus ninety degrees, with behaviour unchanged.

The method builds a reoriented copy of the input vector, normalises it, and rotates it with RotationVector by 1.5707963267948966. If the result's Y is negative it flips it so it points toward +Y. It then rotates that copy back by -1.5707963267948966 and returns whether the dot product of the original vector with the check vector is below zero. The magic literal is a quarter turn, but a reader has to recognise the digits to know that, and the two rotations can drift apart if someone edits one of them.

I will express both angles as Math.PI / 2 and its negation. I am not adding a named constant, because a single method reads fine with the expression inline. Math.PI / 2 evaluates to the same double as the literal, so the result should not change. A test should still confirm that known vectors, including ones with negative Y after rotation, give the same boolean as before.